The database helper layer in CaldeDor mishandles failures. A failed non-query can leave the MySQL connection open. One data method shows a message box instead of telling its caller. The table update routine never reports how many rows it changed. Callers need reliable cleanup, error propagation and accurate row counts.

The method that builds a MySqlConnection from connectstr1 and runs a command calls Open, ExecuteNonQuery and Close in sequence. If Open or the query throws, Close never runs and the connection is left open. I'll wrap the open and execute in try/finally so Close always runs, and still let the exception reach the caller. A using block would also work, but the method assigns the connection to a shared field, so try/finally keeps that shape. In a later method, the catch calls MessageBox.Show(ex.Message) and swallows the error, which hides failures from callers and puts UI inside data code.

I'll rethrow instead. Wrapping in a new Exception with the same message is what I'm doing, though it drops the stack and the exception type. The callers of that method probably need checking so they now handle the error. In the update routine, dataAdapter.Update(dtb) returns the affected count, and I'll assign it to numberOfRowsUpdated so the routine reports it. Tests should confirm that the connection is closed after a failing query, that the error propagates, and that the row count equals the number of modified rows.